Two problems make this form unreliable. First, logins whose ROW_STATUS is "A" or "O" should make up the login name text box, and "A" rows should also appear as grid rows. In practice the status checks almost never match, so the text box and grid stay empty even when matching rows exist. Second, saving a rule runs several SQL statements (create the rule master, clear old details, insert new details) and ignores whether each one fails. A failed save looks like it succeeded. The form should show the real status matches, and when any save step fails it should tell the user why and stop.

The loading code loops over oDsResults.Tables[0].Rows and tests dataRow["ROW_STATUS"] == "A", and in the first loop also == "O". The indexer returns object, so C# compares an object with a string literal by reference, not by value. The string in the DataRow is built by the data provider and is almost never the same instance as the interned literal. Both branches are therefore effectively dead: sLoginName is never filled from LOGIN_NAME, and no "A" rows get through to the grid. The compiler probably already warns about this comparison.

The fix is to compare string values. Calling ToString() on the cell gives a string, so == becomes ordinal value equality. I prefer this over Convert.ToString or a cast because ToString() on DBNull returns an empty string, which does not equal "A" or "O". A NULL status simply fails to match instead of throwing. One thing still needs a look: if ROW_STATUS is a fixed-width column, values might carry trailing spaces. For a single-character code that is probably not an issue, so I won't add trimming unless the schema calls for it.

In the save path, iReturn is assigned from oTools.ExecuteSQL at three points and never checked. These are the conditional insert into WS_RULE_MASTER, the conditional delete from WS_RULE_DETAIL for iCurrentRuleId, and each insert into WS_RULE_DETAIL inside the loop. If the master insert fails, the code still goes on to delete and insert details. If a detail insert fails, the loop keeps going and the user gets no word. sMessage is passed by ref and presumably carries the error text, so the useful response is to compare iReturn with Enumerators.ReturnValues.SuccessReturn after each call. On failure I show sMessage in an error MessageBox titled with oTools.ApplicationName and return from the method.

I am choosing an early return over collecting errors and reporting at the end. Each step depends on the one before it: details need the master row, and inserts assume the old details were cleared. Carrying on after a failure only compounds it. An early return can still leave earlier steps committed, for example details deleted but not all re-inserted. That gap is not closed here and needs a separate look. Inside the loop, iReturn is reset to -1 before a guarded block, and only the insert inside that block gets the new check. Rows skipped by the guard are unaffected.

Tests should pin down several cases. A result row with ROW_STATUS "A" sets the login name and yields a grid row. An "O" row contributes to the login name but adds no grid row. A DBNull or other status contributes nothing. On the save side, faking a non-success return from ExecuteSQL at each of the three steps should show exactly one error message with the returned text. No further SQL should run after the failed step. When every call succeeds, the save flow should behave as it did before, with no message shown.